In SkinCanvas.Simplify, the string builder that collects the output is named `text_`, which is too close to the `text` parameter. That makes the method easy to misread. Give it a name that says it holds the simplified result, with no change to behaviour.

Simplify walks each character of `text`. It keeps characters that ClassicSprites.Glyph recognises. Other characters are decomposed with FormD, and the first part that has a glyph is kept. If no part has one, a space goes in instead. The accumulator for all of this is named `text_`, one underscore away from the input parameter. Lines such as `text_.Append(c)` inside `foreach (var c in text)` are easy to confuse with the source string. I'll rename it `simplified`, which matches the method name and the doc comment's description of the result. A shorter name like `builder` describes the type, not the meaning, so I prefer `simplified`.

The variable is local, so only its declaration, the two Append calls and the final ToString change. Nothing outside the method refers to it. Output is identical, so existing tests of Simplify should pass unchanged. If none exist, one case worth pinning down is that an accented letter such as 'é' maps to its base letter when that letter has a glyph, and anything without one becomes a space.